In the search view's time line, a camera shown on one of the later screens of the 16-channel layout is hard to select. The time line shows only 8 rows at a time, so the user has to scroll the rows down and then click that camera's name. We need to be sure this works: after scrolling to the lower rows, clicking a row's name should select the channel of that row, not a channel from the first page.

The search display uses DISPLAY_LAYOUT.CHANNELS_16, and TimeSearch draws eight rows at once with a VScrollBar for the rest. When search is entered with camera 2 on the twelfth screen (index 11), that row is on the second page. Selection ends up in SelectedChannelsMask as bit 11. The risk is in how a click is turned into a row. If the code takes the click's y position within GridRectangle but ignores bar.Value, a click on the fourth visible row would select channel 3 and not 11. So the test has to scroll first and then click.

I'm writing a UI test and not changing behaviour here. It checks that the layout really is 16 channels and that the bar is visible. It scrolls by clicking the bar's lower track, near the bottom, and waits until bar.Value is 8, which brings rows 9 to 16 into view. Then it clicks near the left edge, where the name is, in the fourth visible row. GridRectangle is non-public, so I read it through reflection. I aim at grid.Top + grid.Height*7/16, the middle of the fourth of eight rows. The test then waits for bit 11 of the mask and, if it fails, reports the actual value. Mouse input goes through MainWindow.Mouse, the same as in the nearby tests. Whether the selection math already uses the scroll offset still needs checking in TimeSearch.